Parsing a number written with a decimal comma, such as "1,5", gives 15 instead of 1.5. This happens because the invariant culture is tried first and takes the comma as a thousands separator. Values typed with a comma should come out as the intended fraction, not silently scaled.

TryParseDouble calls double.TryParse with NumberStyles.Number under CultureInfo.InvariantCulture and falls back to CultureInfo.CurrentCulture only if that fails. NumberStyles.Number includes AllowThousands, and the invariant group separator is a comma, so "1,5" succeeds in the first attempt as 15. The fallback never runs. The doc comment says point or comma should not matter, but today a comma never reaches the culture that treats it as a decimal separator.

Rather than reorder the cultures, which would make "1.5" ambiguous under cultures that use a dot for grouping, I keep the order and clear AllowThousands from the style for both calls. "1,5" then fails the invariant pass, and a current culture with a decimal comma reads it as 1.5. The trade-off is that "1,000" no longer parses as 1000. Under a current culture with a decimal comma it probably comes out as 1.0. Callers probably don't feed grouped numbers here, but that needs a look. Tests should pin "1.5" to 1.5 under any culture, "1,5" to 1.5 under a decimal-comma culture, and cover the grouped-number case.